Two choice values that hold the same alternative and an equal value, such as `new ChoiceValue(0, 5)` twice, should compare equal through `ChoiceValue.equals`. Tests and callers that compare decoded choices against expected ones need that to be by value, not by object identity.

I suspect `ChoiceValue.equals` compares the alternative index correctly but compares the held value by reference, or through `==` on `object`. Two separately boxed 5s are then distinct objects, so equal choices come out unequal. The type-aware `Equals` in the value tool, which the nearby assertions use with a type and converter, is not the right place for this. `ChoiceValue.equals` has no type or converter to work with, so the fix belongs there: match the index, then compare the values with `object.Equals`, which also handles a null value on either side. If a hash method exists, it must agree with this, built from the index and the value's hash.

Edge cases: a different index must stay unequal even when the values match. Null values should compare cleanly without throwing. Nested values such as a `CompositeValue` inside a choice only compare by value if that class does the same, and I still need to check that. The test should pin down the plain case, two independently constructed choices with index 0 and boxed 5 being equal. I'll put that assertion next to the existing equality checks in `ValueToolTests`.